The sound volumes chosen on the option screen do nothing. BGM, sound effects and voices always play at full volume, because the sound manager never reads the saved volume settings. Moving the music slider to a quarter should play the BGM at half volume, and turning effects down to zero should silence them. BGM should follow a change while it is playing, including during a fade. Separately, once assets have been downloaded, sounds should come from the downloaded files and not only from the bundled Resources copies. Otherwise updated audio never reaches players.

Today the sound manager hard-codes volume. StartBGM sets bgmSource.volume to 1.0, and the fade in Update overwrites it with fadeCount / fadeCountMax. Sound effects go through seSource.PlayOneShot or through a fresh looping AudioSource, and neither gets a volume. The voice source never gets one either. SaveData holds per-category volumes as percentages, and nothing here consults them, so the option sliders have no audible effect. LoadClip only ever calls Resources.Load under SOUND_PATH. Load() just clears the clip cache, so downloaded audio is never used.

I want one small helper that turns SaveData.GetVolume(id) into an AudioSource volume by multiplying by 0.01. Every place that starts a sound should use it, with VOLUME_BGM, VOLUME_SE or VOLUME_VOICE as fits. A single global AudioListener volume would be simpler, but it cannot tell the three categories apart. Pushing volumes only when the option screen closes would not let the player hear the music change while dragging the slider.

BGM is the one that keeps playing, so in Update I set bgmSource.volume from the saved BGM volume every frame, after the early return. The fade then has to scale that value instead of replacing it, so I multiply by the fade ratio. A fade-out then ends at zero relative to the player's level, not jumping from full volume. StartBGM also sets the saved volume rather than 1.0, so a new track starts at the right level before the next Update. For one-shot effects I set seSource.volume just before PlayOneShot. For looping effects I set the new source's volume before Play. The voice source gets its volume when its clip is assigned, before it plays. The slider evidently maps its middle to 100%, so values above 100 are probably possible. AudioSource clamps volume at 1, so anything past 100% will sound the same as 100%.

For assets I add a flag that Load() turns on and the reset path (the one that stops BGM and resets SE and voice) turns off. Both keep clearing the cache. When the flag is on and an AssetFileManager instance exists, LoadClip asks it for the clip with LoadAudio(name, SOUND_PATH, null). If that returns null, it falls back to Resources. Clearing the cache on both transitions matters, because a clip cached from Resources before Load would otherwise keep being served. A null result is still stored in the dictionary, as before, so a missing sound is not looked up again. Whether LoadAudio is synchronous and returns null for files that have not been downloaded yet still needs a look in AssetFileManager.

The class summary should say where sounds come from after Load and that saved volumes are applied.

A test should open the option screen and set the music slider to a quarter and the effects slider to zero. After a couple of frames, the first AudioSource on the SoundManager (the BGM source) should read about 0.5. That pins down both the percentage conversion and the live update in Update. After tapping back, the second source, probably seSource, should read 0, because the back button presumably plays an effect that picks up the saved SE volume at play time. It is also worth checking that a fade still reaches silence and then starts the next BGM at the saved volume.